Setting a data file password always ends with the message "Password of data file was set.", even when opening the database or one of the two updates fails. The message should report an error whenever any of those steps fails, so users are not told a password was changed when it wasn't.

Right now, once the password dialog returns OK, the handler calls awDbData.Open(), runs two UPDATE statements against stmtbl (one for stm_password1, one for stm_password2), closes the connection, and then shows the success message regardless. The return values of Open and Execute are thrown away, so a failed open or a failed update still reports success. I want to capture each of those three results. The AwBoolCount helper already exists for tallying boolean outcomes, so I will feed it every result and decide on the message by whether FalseCount is zero. That is simpler than nesting ifs or returning early, and Close still runs every time.

An edge case: if Open fails, the two Execute calls still run and probably fail too. That doesn't matter, because one false is enough to switch the message. The dialog title "Confirmation" and the Information icon stay as they are, with only the text changing. The same handler exists in another form and needs the same fix. A test should check that any single failing step produces "An error occurred." and that all three succeeding produces the success text.